The UI factory helpers in ResourceManager that build a canvas, image, raw image or text object each list RectTransform by hand alongside the graphic component. That is redundant noise. The factories should ask only for the components they actually mean, and the objects they produce should stay as they are.

NewCanvas, NewImage, NewRawImage and NewText each construct a GameObject and pass typeof(RectTransform) in the component list before Canvas, Image, RawImage or Text. Unity's UI graphics and Canvas already require a RectTransform. Adding one of those components makes Unity turn the object's Transform into a RectTransform automatically. So the explicit entry adds nothing, and it makes these helpers read as if the RectTransform were a separate decision. I'll drop it from all four constructors and keep the rest as it is: the names, the Canvas renderMode set to ScreenSpaceOverlay, and the CanvasScaler set to ScaleWithScreenSize.

The only risk is code that depends on the order of components or on the RectTransform existing before the graphic. The automatic swap happens when the graphic is added, and that is still inside the constructor, so callers receive the same shape. I'd still look at the other helpers in the class, such as the NewText(string) overload, in case they create objects the same way. A test should check that each factory's result has a RectTransform and the expected graphic component. For the canvas it should also check that the render mode and scale mode are unchanged.